The generated client container has no schema of its own at runtime. Anything that needs the service's EDM model has to fetch $metadata or do without. The client should carry the same CSDL that the server publishes at $metadata and parse it only once. Client and server then agree on one schema and no extra round-trip is needed.

Right now `Container` only exposes lazily created `DataServiceQuery` properties, such as the one backed by `_ProdutoEstoque`. Nothing in it gives back an `IEdmModel`. I want a private helper inside the container that parses the schema from a manifest resource named `Container.csdl` and holds the result in a static field, so the parse happens once per process. The code generator's usual approach would be to inline the CSDL as a string constant, and I am choosing not to. Reading the same file the server serves at $metadata stops the client copy and the served copy from drifting apart. The helper stays private, so the container decides where the model is used. I still need to check whether the constructor or the JSON format setup should call `GetInstance`.

The resource name must match exactly, including any default-namespace prefix the build adds. If it doesn't, `GetManifestResourceStream` returns null and `XmlReader.Create` throws. Because this happens inside a static initializer, the caller sees a `TypeInitializationException`, and a malformed CSDL fails `CsdlReader.Parse` the same way. The project file has to embed the csdl. A test should load the model and find the expected entity sets, such as `ProdutoEstoque` and `Etiqueta`.